One enemy test claims to cover slingshot hits lowering a slime's HP until it dies, but it never fires the slingshot. It calls the damage method directly and then checks status effects on a second slime. The name overstates what is covered, and the real slingshot path (charging, aiming, firing a stone, the kill and its drop) is untested. This test should cover only what it checks: how status effects change the damage an enemy takes.

The test seeds Random with 2 and starts a new game in the mines. It collects every spawned enemy named "Slime" and asserts that the first one is of type Slime with 10 HP. It then hits that slime through takeDamageFromPlayer for 3 and then 12, and checks that HP reaches 7, then 0, and that the AI enters the Death state. After that it uses a second slime to check status effects. With weakness, hpChange(-2) brings HP to 6. With a shield, the same hit leaves HP at 6. Healing by 30 caps at hp_max. None of this goes through the slingshot, so the name describes coverage the test doesn't give. The direct damage-to-death check is better proven by a run that actually charges the slingshot with a pickaxe hit, shoots a stone at a slime, and sees it die and drop loot. That belongs in the scripted play tests, so I'm removing it here rather than keeping two weaker copies.

What remains is the status-effect check. It no longer needs two slimes because nothing kills the first one. I'll take a single slime with First and the name predicate, and drop the separate EnemyType assertion, since filtering on the name already selects it. The test should still pin down the starting 10 HP, the 6 after a weakened hit of -2, the unchanged 6 behind the shield, and the clamp to hp_max on overheal. The seed stays at 2 so the spawn stays predictable.